Three problems in the message thread code. First, changing a thread's title tells the requester the title changed even when the remote call fails, so the UI shows a title the server never accepted. Second, loading a message's details with its participants fetches the wrong page of participants for any page after the first. Third, when the participants call fails, its data is read anyway. All three should follow what the server actually returned.

In the title change path, `HandleRemoteCommandAsync` wraps `ChangeMessageThreadTitle`, but `TitleHasBeenChanged(newTitle)` is called no matter what `result` says. The comment admits this and pushes the check onto callers, but the requester callback is what drives the UI, so the caller check does not help. I am branching on `result.IsSuccess`. On failure I call the request's `TitleCouldNotBeChanged` with a short message and return the same result. That way callers still get the failure, and the requester hears the right outcome. A test should cover both outcomes, and on failure it should confirm that `TitleHasBeenChanged` is never invoked.

In the details method, `GetParticipantsAsync` receives the raw `page`. The argument looks like an item offset rather than a page index, which would explain why later pages come back wrong. So I pass `page * NumberOfItemsToFetch`. I still need to confirm how `GetParticipantsAsync` uses that parameter, and whether any other caller passes a page index. The rebuild of the second section also checks only `messageDetailsResult` before reading `participantsResult.Data`. I am also requiring `participantsResult.IsSuccess` and non-null `Data`, so a failed participants call leaves the server's second section as it came back instead of throwing or emptying it. Tests should pin the offset for page 0 and page 1, and cover a failed participants call leaving the details untouched.